The web pages for the project schedule call several server routines that this module does not provide, so those pages fail. They need to: roll a task's change up its ancestors and get the updated ancestors back for the browser; recompute a task's labour and total cost from its assignments; turn a start date plus working days into an end date, and back, using the work calendar; check whether an object is its last revision; see whether a project already has a linked schedule; check whether the user is an admin or a project creator; get the next sequence number; and carry an approval down a WBS.

The module already has the pieces these pages build on. There is a `Propagation2` that takes the owner of `get_duration` as its fourth argument, `GetDBOwner` (on SQL Server the login name, with "sa" or "SA" mapped to DBO and an empty result also giving DBO), `GetDuration` and `GetRealName`. The pages don't pass an owner, and none of the routines they call exist here, so every call fails. The fix is to add the missing routines alongside these and reuse them rather than repeat their logic.

For propagation, I add a three-argument `Propagation2` that fills in `GetDBOwner(SmSession)`, so the owner rule stays in one place. `PropagationWeb` calls it and then climbs `RetrieveParents`. At each level it takes only the first parent, reloads it from the object store so the values reflect the rollup, and appends an `arrPrecInfo[n]` entry. Each entry holds the id, `CN_TERM`, and the plan start and end as yyyy-MM-dd, matching what `PropergationTreeAdd` already writes. The counter is passed ByRef so the page can continue numbering after the call.

The end-date and start-date lookups are the same query against different database functions. I put them behind one private `WorkCalendarDate` instead of two copies. It skips the query and returns 0 when the duration is negative or the date is not after the OLE origin. On SQL Server it prefixes the function with the owner. The query is parameterised, with the id and duration passed as Decimal. The `FROM DUAL` form still needs a check on SQL Server. `GetEndDate` then formats the result, and a string overload converts the page's text with `CDate`/`CSng`.

`Update_Cost` reads `pms_taskuser` joined to `users`. For each assignment it adds actual duration times progress times participation rate times daily rate, divided by 10000. A negative additional cost counts as 0. It saves with scripts, confirmation and authorisation checks off, so saving the cost does not trigger the task's own hooks again. The rule that a task without both actual dates has no labour cost depends on `GetDuration` returning 0 for missing dates; I still need to confirm that it does.

The smaller helpers are direct:
- `IsLastRevision` keeps the callers' convention, where 1 means refuse.
- `IsLinkWithSchedule` queries relations through the `PMS_CLASS`/`PMS_PRJ_REL` names resolved by `GetRealName`.
- `IsLoginUserProjectCreator` scans the user's global groups for the exact name "Project Creator".
- `CreateSequence` returns `IncrementGlobal` as text.
- `Setting_WF_LC` recurses through the children and approves each one the user is allowed to approve. It descends even under children it could not approve.

`GetClassTableName` is a one-line lookup for pages that need a class's table.

Tests should pin down these cases:
- Cost: 10 days at progress 50, rate 100 and daily rate 200 gives 1000, and a negative additional cost adds nothing.
- End date: a 5-day task starting on the Thursday before a weekend marked off ends on the following Wednesday, and `GetStartDateAsDouble` maps that end back to the Thursday.
- A negative duration returns 0.
- The three-argument `Propagation2` behaves like the four-argument one given DBO.
- `PropagationWeb` emits one entry per ancestor, nearest first, with the counter advanced by that many.